Object lists show RA and declination seconds rounded, so a value like 59.9 seconds is displayed as "60", giving impossible sexagesimal text such as "06:45:60". Seconds should be shown as whole digits without ever rounding up, across all catalogue lists.

Right now the constructor builds raStr and decStr by formatting the double praSecs and pdecSecs with "00". That format rounds, so anything from 59.5 seconds upward becomes "60" and the minutes field is never carried. The decimal ra keeps the full fraction through calc.HmsToDecimal, so only the display text is wrong. I could carry the overflow into minutes and hours, but that turns into cascading arithmetic with sign handling for the declination. Truncating with Math.Floor before formatting is simpler, keeps the fields consistent, and matches how these tables are usually read. Seconds are never negative here because the sign is carried separately in pdecSign, so Floor does not move toward a larger magnitude.

The same pattern is used in the other list classes, so they all need the same fix. Some of them probably need a using System directive for Math. Their comments that describe rounding also have to change. A test should pin a real case: M41, whose RA seconds of 59.9 should appear as "06:45:59".